Old quick checks can still hold values that the current scale no longer uses, such as a weight of 3 or a stored result for an option. Nothing guards how these load today. Tests should fix the intended behaviour, so migrated checks keep sensible ratings and answers.

Older quick checks were saved with a weight of 3, which lies outside the current weighting scale. A comment notes that EPExtension migrates such weights, but nothing pins down what Erfolgspotential does once it holds one. The intent is that the answer then counts as irrelevant. So after set_wichtung("11", 3), get_wichtung must report 0, and the answer must drop out of GesamtratingErfolgspotentiale. I build a definition, answer the first question of every perspective with 2, but answer perspective "10" with 0, then set the weight. I assert a total of 3 to five decimals, the value the rating should give once "11" no longer counts. I still need to check this against the rating formula.

The second concern is stored results. A result that OptionToResult produced for question "21" and option 3 has to map back to option 3 through ResultToOption when given as a string. A round-trip test covers that without fixing the internal result format. Production code probably needs no change for either case. If a test fails, I fix the mapping or the weight handling rather than the expectation.